Today the installer deletes the existing 결 PC install before the new package is extracted. If extraction or the final move fails, the user ends up with no working install at all. A failed upgrade should leave the previous version intact and runnable, and a successful one should leave no leftover folders.

Right now Extract deletes dir up front and later calls Directory.Move(nw, dir). Any failure after that point, such as a bad package, a locked file or a blocked ".new" path, leaves nothing installed. I want to extract fully into dir + ".new" first. Only then do I move the old dir aside to dir + ".old", move the new one in, and on failure move the old one back and rethrow. Deleting old afterwards is best-effort and swallowed, because the install has already succeeded. Renaming the whole folder instead of deleting it means a locked file stops the process before anything is lost. That is also why a --no-run install over an existing GyeolPC.exe should call StopGyeol first.

The existing upgrade test should assert that no ".old" folder is left behind. The failure test changes too. It first does a real install, then plants a regular file at X + ".new" so that extraction fails. It then checks for exit code 1, checks that GyeolPC.exe is still there, and checks that Version() still reports "1.9.0".